The type-declaration code for the interface table entry, the interface and class vtables, and the vtable factory is cluttered with single-use temporaries and ref-passed attributes. I want these declarations to read directly while producing exactly the same types and layouts.

Right now Declare creates three Attribute locals, all named "offset" with values "0", "32" and "64". It passes each by ref to AddMemberAttribute for $offset, $type_id and $itf_desc, and never uses them again. A new expression can't be passed by ref, so constructing the attributes inline means AddMemberAttribute must take the attribute by value or as in. I need to check whether that method ever writes back through the ref. None of these locals is read afterwards, so nothing here depends on it, but every other caller that passes ref must be found and updated too. The same tidy-up applies nearby: the int16Type local in the interface vtable build, the classDescriptor local before its return, and the t local in VTableType.New.

This is a readability change only, so behaviour must stay fixed. A test should pin the $InterfaceTableEntry layout: $offset and $type_id are UInt32, $itf_desc is PersBytePtr, and their offset attributes are 0, 32 and 64 in that order. It should also check that both vtables keep UInt16 slots and that VTableType.New still sets VirtualFunctions and the null default initializer.